When a detachable panel is popped out into its own window and later docked back, it (and the placeholder shown while it is detached) ends up at the wrong position among its siblings. With docked layouts this visibly reshuffles the parent: the panel can jump to a different edge or overlap. Detaching and re-attaching should keep the panel in exactly the same slot in its parent's layout.

Right now, detaching saves the control's dock style, size and location, removes it from previousParent.Controls, and adds replacementControl to the parent. Re-attaching adds detachedControl back. Controls.Add always appends to the end of the collection, so both the placeholder and the returning control get a different z-order than the original had. In WinForms, docking is resolved in z-order, so a control docked Top or Left lands in a different spot relative to its docked siblings even though Dock, Size and Location are restored. That's why the comment's promise that the parent "keeps the gap" doesn't hold for docked siblings.

The fix is to record the child index with GetChildIndex just before the remove, store it in a new field next to the other saved values, and call SetChildIndex right after each Add, for the placeholder and again for the control on reattach. Restoring the index, instead of trying to rebuild the order with BringToFront or SendToBack, handles any position. It also relies on removing the placeholder before the reattach, which I believe already happens but still need to confirm. Otherwise the index would be shifted by one. If siblings are added or removed while the control is detached, the stored index could exceed the count. I think SetChildIndex clamps values that are too large, but I should verify that. A test should put the control in the middle of several docked siblings, detach and reattach it, and check that its child index and its bounds match the originals.